When the My Library menu items are reloaded, the uploads and playlists strips don't match what the library screen shows. SetContentStripItems reads them from the API while online and narrows them to the user's instruments, but the reload does neither. The reloaded menu should show the same items as the screen.

ReloadMenuItems currently calls GetUploadsStripItems() and GetPlaylistsStripItems() with no arguments, then calls FillMenuItems. SetContentStripItems gets the same strips differently: it passes the online state and a filter built from the user's instruments. After a reload, the counts or items behind the menu can therefore differ from what the user saw. I'll have the reload get the strips the way SetContentStripItems does. I'll build one FilterOptionsV2 whose Filters come from GetInstrumentFilter, and pass IsOnline and that filter to both getters. I'd rather do this than change the getters' default behaviour, because other callers probably rely on the no-argument form. That still needs a look.

Edge cases: when offline, IsOnline is false, so the getters should take whatever local path they already use for that case. If GetInstrumentFilter returns no instruments, the result should match the unfiltered one. A test should check that the strips behind the menu after ReloadMenuItems equal what SetContentStripItems produces, both online and offline.